The gallery pane of the welcome window does not work yet. It does not load the host's gallery tabs, folder trees or folder items. Opening, cloning or playing back an item does nothing, and the tab and item context menus are not wired up. The window should show the gallery without waiting for it, and switching tabs should bring back the folder last viewed on that tab. There is also a bug when folders are re-expanded: only the first matching node is ever expanded. Every folder that was open should open again.

The pane already has refresh and tree-building helpers such as SetupFolderTreeNodes, and a routine that re-expands saved folders. What it lacks is the wiring that fills it from the host and reacts to the user. The main form stores the native callback block through Interop.SetWelcomeCenterCallbacks. So the pane's constructor can fetch it with Interop.GetWelcomeCenterCallbacks and keep both the base and gallery callback pointers. The constructor also loads the menu strings from the resource manager and swaps in the working tab control and item list. It hooks MeasureItem so each row takes its height from its own bounds.

The folders a tab shows are keyed by tab id, not by tab index. I keep mCurrentFolderIds indexed by tab id. While loading the tabs I grow that array to fit the largest id and fill new slots with -1, meaning no folder has been chosen yet. When a tree loads, I look up the saved id. If that node is not found, I select the first root node instead. When a tab has one folder or fewer, the tree is hidden, because there is nothing to navigate. Filling the gallery could be slow, so I do not do it in the constructor. The Load handler only sets up the background images and the UAC shield and turns on mRefreshTimer, and the first tick turns the timer off and calls RefreshAll. That way the window appears first and the gallery fills in afterwards.

In the item list, each row's Tag is a ListBoxItemInfo holding its index and, for folder items, the folder id. The tooltip holds the full path, which the open, playback and show-containing-folder actions use directly. Folder items get the shell's closed-folder icon from ResolveShellFolderIcon. Files get an icon from mFileIconOverrides when there is an entry for their extension plus "-large". Rows are sorted by title. Opening a folder item does not go to the host; it selects that folder's node in the tree, so the behaviour matches clicking the tree. Clone and playback are disabled for folder items in the context menu, and OpenPlaybackFileListItem ignores folder items as a guard.

The banner image is loaded only when the folder's banner path changes, by comparing against mCachedImagePath. If the path is empty or the file is missing, the default banner is used. When the tree is hidden, the wide background is applied if it exists. A right click on a tab first selects the tab under the mouse. It then labels the root menu entry as the system or user gallery, and enables the explore entry only when a tree node is selected. The expand and collapse handlers record the expanded state in the node's Tag. They also swap the image key between the open and closed variants, based on the "open" suffix.

Several guard cases matter. A tab index past TabCount is ignored, and so is a null SelectedTab in the manage and explore commands. Explore also does nothing when no node is selected. A list index below zero gives no item. The re-expand loop is a plain bug: it walks every match j but always takes element 0, so only one node is expanded. Indexing by j fixes it.

Tests should check the following. Switching away from a tab and back restores that tab's last folder. A tab whose id is beyond the current array size gets a slot set to -1. All saved expanded folders open again. Opening a folder item selects its tree node instead of calling OpenItem. The item menu disables clone and playback for folders and disables every entry when nothing is under the mouse. A missing banner file falls back to the default banner.